Viewers that read the live schedule file sometimes catch it half-written and get no state until the next write. Every read should see a complete state, and the writer should still never fail or block because a viewer has the file open.

Right now Write truncates and rewrites the live file in place, with FileMode.Create and FileShare.Read. Readers share the file for writing, so the write never fails on them. The trouble is that a reader arriving mid-serialization sees a partial JSON document and yields no state. This is by design, per the current comment, but it leaves gaps in the viewers.

I'll serialize the full state to path + ".tmp" with FileShare.None, close it, and then File.Move it over the live path with overwrite set. A reader then sees either the old file or the new one, never a partial one. The temp name ends in ".tmp", so the viewers' "*.json.live.json" pattern does not match it and they won't open it. The replace only works without waiting if readers open the live file with delete sharing, and the comment will claim they do, so the reader side still needs a look. Everything stays under the existing lock, so two writes can't collide on the temp file. A test should read repeatedly during writes and always parse a complete state.